The query-processing methods have had their optional "run as user" parameter renamed, so the controller calls that pass it by its old name, runAsBasicUserId, no longer compile. The affected calls are the query customisation, FS transaction customisation, query debug and general database query paths. Each of these needs to keep passing the current user (or the supplied run-as user) into query processing, so that results stay scoped to that user exactly as before and the project builds again.

In this controller, every query goes through a CustomiseQuery, CustomiseFsTransactionQuery, QueryDebug or DatabaseQuery object, and each call to Process passes the user to run as by name: runAsBasicUserId. The first three pass AppContext.Master.User.ID. The shared database-query helper passes master.Timeout and log by position, then runAsUser?.ID, which can be null when no run-as user is given. The parameter on Process is now called runAsUserID, so every one of these named arguments fails to compile.

The fix is to rename the argument at each call site and leave the values alone. I want to keep the named-argument form rather than switch to positional passing. The Process overloads have several optional parameters before this one (timeout and log come first in the database-query call), so passing it positionally would be fragile and less readable. I'm not changing what gets passed, either: the user ID, or a nullable ID in the helper, with the null case still meaning "no run-as user". I still need to confirm that the new parameter has the same nullable type and the same meaning. If it changed from "basic user" to any user, the behaviour for administrators may differ, and I should check that in the query layer.

There are probably other callers of Process elsewhere in the solution that need the same rename, so I'll search for runAsBasicUserId across the project. Sibling controllers are also being adjusted for related API changes, such as CustomActions.LogStart now taking a trigger and GetProfileOrDefault taking flags. A test should pin down that a query run through these endpoints is still restricted to the passed user, and that passing a null run-as user still works.